The solution does not compile. The generated Zenfolio web-service proxy in the ZenApiv1 namespace raises a "completed" event for each asynchronous call, but only the Authenticate call has an event handler type declared. Every other operation's handler type is missing, from GetChallenge and AuthenticatePlain through MoveGroup. The vip_service proxy has the same gap for HelloWorld and ErrorCatcher. The new uploader code, such as the client that signs in and attaches the token to requests, builds on the ZenApiv1 proxy, so it cannot be compiled or tried until that proxy is complete.

At the end of the ZenApiv1 namespace the file declares one event handler delegate, AuthenticateCompletedEventHandler. It takes a sender and an AuthenticateCompletedEventArgs and carries the System.Web.Services GeneratedCodeAttribute at version 2.0.50727.3053. The proxy class, ZfApi, probably declares a Completed event for every web method it exposes, not only Authenticate. Each event is typed by a delegate named after the operation. With just the one delegate present, those event declarations point at types that do not exist, and the project fails to build.

This matters now because of the new ZenMe.ZenClass. It inherits ZenApiv1.ZfApi, overrides GetWebRequest to add the X-Zenfolio-Token header, and calls AuthenticatePlain from Login. None of that compiles while ZfApi itself does not. The vip_service proxy has the same gap: HelloWorldCompletedEventHandler and ErrorCatcherCompletedEventHandler need to sit after its last class, the way they would in a normally generated proxy.

I will add the missing delegates right after the existing Authenticate one, in the form and with the attribute that line already uses, so the block reads as one consistent set. I could instead strip the async events out of the proxy, since the code I am writing only calls the synchronous methods. That would make the proxy diverge from its usual shape, and any later form code that wants a non-blocking call would lose it. Completing the declarations is the smaller and more faithful change.

The one detail that needs care is the second parameter of each delegate. Operations that return a value get their own typed args class, for example GetChallengeCompletedEventArgs, LoadPhotoSetCompletedEventArgs, UpdatePhotoAccessCompletedEventArgs and RotatePhotoCompletedEventArgs. Operations with no result use plain System.ComponentModel.AsyncCompletedEventArgs. Those are DeleteGroup, DeletePhotoSet, DeletePhoto, CollectionAddPhoto, CollectionRemovePhoto, ReorderPhotoSet, MovePhoto, SetGroupTitlePhoto, SetPhotoSetTitlePhoto, SetPhotoSetFeaturedIndex, MovePhotoSet, ReorderGroup, ReplacePhoto and MoveGroup. I still need to check that each typed args class I name exists earlier in the namespace with exactly that spelling. I also need to check that the void operations really have no args class. A wrong guess either way is another compile error, or a mismatch with the event that raises it. The same check applies to HelloWorldCompletedEventArgs and ErrorCatcherCompletedEventArgs in vip_service.

I should also confirm the list is complete against the events ZfApi actually declares. Once these types exist, the compiler will report any operation I have missed, so the build itself is the check. Other proxy members outside these hunks stay as they are.

For verification, the main thing a test should pin down is that the solution builds with ZenClass deriving from ZfApi. A small check should subscribe a handler to one value-returning event, such as AuthenticatePlainCompleted, and one void event, such as DeletePhotoCompleted. That confirms both delegate shapes line up with their events. Beyond that, ZenClass.Login should return False and leave Token empty when AuthenticatePlain raises a SoapException. After a successful login, requests should carry the X-Zenfolio-Token header.